Arrow behaviour in the Unity player harness has no test coverage. Two things need to be pinned down. First, when an arrow is told to use materials from the inspector and is given two of them, the first should go on the body mesh and the second on the head. Second, dragging an arrow's handle should report pointer positions that lie on the handle's own depth plane, and the camera orbit should stay locked while the drag lasts. Regressions in either would break vector editing in physics scenes without anyone noticing.

The test class already drives scenes through Run.Start with --add and --field arguments, and reads results back through Player.UnityPlayer.Find and run.ScriptExceptions. ArrowController and ArrowCollider are not covered yet. For the materials case, I set useMaterialsFromInspector=true and localMaterials=Red,Blue. Then I check the sharedMaterial name on the MeshRenderer of meshFilterBody and of meshFilterHead. This fixes the order as body first, head second, which is the part most likely to get swapped.

For the drag, I start from the existing MainCamera argument list so that Camera.main exists. I place the collider at (1,2,0), fetch it with Added<ArrowCollider>, and subscribe to OnUpdatePosition and OnSelected. Inside the OnSelected handler I assert that PhysicsCameraOrbitController.isVectorSelected matches the event's flag. That ties locking the camera to the selection events, rather than only checking the end state.

The drag moves 100 pixels right. Selection should arrive as true and then false, and positions should arrive as five updates; I expect that count comes from how the harness splits the drag into steps, and I still need to confirm it. I project the last reported point back to the screen and compare it with the handle's starting screen position. I expect a shift of about 100 in x and about 0 in y, with a tolerance of one decimal, and a world z of 0. That shows the pointer is kept on the handle's plane and is not put at some fixed camera distance. Every test also asserts zero script exceptions.